On Mono, sending a plain-text or Markdown note with "first line names the note" turned on does not pick up the first line as the title, because the text box there separates lines with "\n" rather than "\r\n". Titles should come out right on every platform.

Right now `buttonSendToEvernote_Click` takes `textBoxBody.Text` for both the body and the rtf slots in non-RTF modes, and passes "\r\n" as the separator used later to find the first line. The comment assumes the multiline TextBox reports "\r\n". On Mono it holds "\n", so the "\r\n" separator probably never matches, and the first line is not split off as the title. Switching the separator to "\n" for plain text would fix Mono but likely break Windows. Instead I will build the text from `textBoxBody.Lines` joined with "\r\n", which should give the same separator on either runtime. I will use that one string for both slots. The RTF branch stays as it is, using `richTextBoxBody.Text`/`Rtf` and "\n".

The existing test feeds " 題名 \r\nbody …". I will change it to use "\n" so it matches what Mono's box holds. It should still check that the title is trimmed to "題名" and the note goes to the default notebook. It should also check that " 題名 " and the escaped, linked body line each end up in their own consecutive `<div>` in the content, so the line split is checked directly.